Listing files with a pattern that has a prefix before the wildcard, such as "LOG*.txt", returns nothing, even when matching files exist. Names whose extension differs only in case are also dropped. Such listings should return what Windows matches, minus the short 8.3-name false hits.

`Directory.GetFiles` also matches short 8.3 names, so "*.txt" returns "b.txtx" as well. The follow-up filter is meant to remove those hits. It runs when the pattern contains `\*\.\w{3}` anywhere, but it takes the extension with `Substring(1)`. That only works when the star is the first character. For "LOG*.txt" it yields "OG*.txt", and `EndsWith` then rejects every file. The comparison is also culture-sensitive and case-sensitive. Windows matched the files without regard to case, so a name ending in ".TXT" is wrongly discarded.

The fix is to take the extension from the last "*." in the pattern, which gives ".txt" whether or not there is a prefix. The check should then use `OrdinalIgnoreCase`. I keep the existing regex and the overall filtering approach, and I don't rewrite the wildcard matching by hand. The prefix part is already honoured by `GetFiles`, so only the suffix needs re-checking. The comment should describe the new behaviour.

The test should add a file such as "LOG1/LOG2.txt". It should then assert that "*.txt" still excludes "b.txtx" and now includes LOG2.txt, and that "LOG*.txt" returns only LOG2.txt.